In the hero list sort helper GetLvQuaSta, the local holding the sort value is named `gist`. The name says nothing about its role and makes the ordering logic harder to follow. It should get a name that states it is the hero's sort key, with no change in behaviour.

GetLvQuaSta starts the value from m_heroID. If Data_HeroProperty has the hero, the value is replaced by that entry's m_ListSort. Otherwise it adds the shard ratio m_int_SoulNum / m_int_needSoulNum times 10000. The comment already explains this. The local is called `gist`, which is unclear and hides that it is the key used to order the list. Several other panels have the same kind of cryptic locals (`don`, `aff`, `Ados`, `dStroy`, `neExct`), so this is one naming cleanup done in several files.

I'll rename it to `sortKey` inside this method only. I'm not renaming the method itself, because callers probably depend on the name GetLvQuaSta and that rename would reach into other files. Every use of `gist` is in this method, so the rename has to cover all of them, and the logic stays exactly as it is. A test only needs to check that the value is unchanged for an owned hero and for an unowned hero with partial shards.